Generated LINQ-to-XSD classes in the evlaVan namespace do not agree on what they report as their schema origin through IXMetaData.TypeOrigin. The classes in this file return SchemaOrigin.Xsd, while other generated classes return a mix of values such as LinqToXsd, ClrType, LocalType, LocalElement, AnonymousType, WSDL and XsdSchema. Every generated type should report SchemaOrigin.Fragment, so that anything reading this metadata gets one consistent, predictable answer whatever class it inspects.

In this file, the explicit IXMetaData.TypeOrigin getters for the top-level class and the nested classes below it all return SchemaOrigin.Xsd. Those nested types sit at several depths, and I count four getters here. Across the project, the same member returns a different enum value in almost every file, and some of those files carry comments explaining their choice: anonymous local type, inline type, schema text, WSDL. Because the values differ, code that reads TypeOrigin behaves differently depending on which generated class it happens to be given. That inconsistency is the problem. The wanted value everywhere is SchemaOrigin.Fragment.

I change only the return value in each getter. The DebuggerBrowsable attribute and the explicit interface form stay as they are. I considered picking an origin per type based on whether it is local or global, as those comments suggest, but the goal is one uniform answer, so per-type distinctions are out. That also means the comments that justify the old values become wrong, yet they stay unchanged in the other files. Files beyond the ones I have looked at probably implement TypeOrigin too, and I need to search the namespace for every implementation so none is left behind. I also need to confirm that Fragment actually exists on the SchemaOrigin enum. A test should walk every IXMetaData implementation in evlaVan, including nested types, and assert that TypeOrigin equals SchemaOrigin.Fragment.